The old-settings tables in SettingsMigration spell every whole number as a cast, such as (long)30. That makes arrays like OldFps and OldHudRate hard to read. Write these values in the usual literal form instead. Every entry must keep the same type and value, so migrating an old welmelix.toml behaves exactly as it does now.

The tables OldResolution, OldFps, OldFpsList0 and OldHudRate hold boxed 64-bit integers written as (long)1, (long)30 and so on. The type matters. These arrays are object?[], so a bare 30 would box as an int. It would then probably stop matching the long values the TOML parsing produces, because boxed int and boxed long do not compare as equal. Writing 30L keeps each element a long with the same value and drops the cast noise. It also keeps the explicit type, which is the point of these entries. The null, string and bool entries in the other tables are left as they are.

This is part of a wider clean-up of unclear names elsewhere: swapMarker becomes readyFile, secondary becomes temporary, lastAdapterVendor becomes cachedVendor, and similar. None of it should change behaviour. Behaviour cannot change because the element types and the order of each array stay the same, and the indices stored in old configs depend on that order. A test should map each old index, including the trailing 0 meaning unlimited in the fps and HUD-rate lists, through migration. It should check that the resulting values are the same longs as before.